The calls table context menu gives no way to open a call's score card or to estimate a call. Supervisors who may create score cards, or who may view them when the call already has one, need these actions from that menu so they can review operators' calls directly.

The calls table context menu is built up conditionally. Tools are added only when permissions allow, as with "Export", and the text recognition submenu appears only when SRDalc.IsFTRInstalled is set. Nothing in this menu reaches score cards today. I plan to add a "PopupMenuEstimateCall" popup holding "ShowScoreCard" and "TaskEstimateCall". It shows when ArManager.Instance.CanScoreCardCreate is true, or when _call.HasCard and CanScoreCardView are both true. A viewer with no card to open gets no empty submenu. I clear the popup's Tools before adding to it, because it is shared and the menu is rebuilt for each call. Without the clear, items would pile up.

The tool keys have to be registered in the toolbars manager, and their click handlers wired up. That work is probably in the designer or handler code, and it still needs a look. Both items appear whenever the popup does, so each handler may need to check the matching permission itself. Tests should pin down three cases. A creator sees the popup. A viewer sees it only when HasCard is true. Repeated right-clicks do not duplicate the items.